The fixed-value wizard test checks the analog output box against the loop current the simulated transmitter reports right after the differential pressure is changed. That comparison says nothing about whether the page actually follows the new primary variable, and the percent-of-range box is not checked at all. The test should confirm that both the loop current and the percent of range shown on the page match the new primary variable within the transmitter's range values, so a wizard that shows stale or wrong output gets caught.

Right now the test locks `DeviceCommLock`, bumps `values[0]` by 12.5, simulates the differential pressure, and then reads `GetLoopCurrentAndPercentOfRange()[0]` into `current`. It then compares `analogOutputEdit` to that number to 3 decimals. That only asserts the page echoes whatever the device returned, so if the device answer itself is stale or inconsistent with the new PV, the test still passes. It is also a single immediate `Assert.Equal`, with no wait for the page to refresh. And `percentRangeEdit` is never looked at.

I want the expectation derived independently from things the test already holds: the PV it set and the `range` it read from `PrimaryVariableRanges` under the same lock. Percent is (PV − MinimumValue) / (MaximumValue − MinimumValue) × 100, and a 4–20 mA loop gives 4 + 0.16 × percent. That makes the `current` local and the extra device call unnecessary, so I drop both. Asking the device for current inside the lock would merely restate its view; computing it pins down the behavior a user expects.

For timing I wait with `Until` on the percent box reaching the computed percent within 0.01, with a message showing what it read, and only then check the analog output with `Assert.Equal` to 3 places. Once the percent has caught up the current box should have too, since they probably update together; if that turns out false the current check would need its own `Until`. An edge case is a zero span, which would divide by zero, but the range read back from the device should have distinct limits. The range-box checks that follow stay as they are.